The Remove SXC utility leaves a stray character behind on each line it cleans. The last character of every SXC field survives in front of the following comma or ']', so reply logs come out wrong. Each SXC field should be removed whole, with the delimiter after it kept.

In the reading loop, each line is searched for "SXC". A match at index 0 is kept. For any other match, num2 is set to the next comma, or to the next ']' when there is no comma, and the loop calls text.Remove(num, num2 - num - 1). That count is one too small. It removes everything from num up to num2 - 2, so the character at num2 - 1 (the last character of the field) stays in the text beside the delimiter. A field such as SXC2;1;0.5;0.1;0.4;0.2 before ",SNR20]" leaves a "2" behind. The same thing happens in the ']' case.

The fix is to remove exactly num2 - num characters. That cuts the whole field and keeps the comma or bracket. I won't start cutting at the preceding comma instead: the delimiter should stay where it is, and the comment should say "up to" the delimiter.

The test should feed a reply line that has a comma after SXC, one that ends in ']', and a line that starts with SXC. It should then check that no digit is left behind and that the line starting with SXC is unchanged.